The message factory tests repeat coverage that the end-to-end device tests probably already give. They check that type codes 1, 7, 8, 23 and 25 map to the XML, log, result data, device status and session message classes, and they read the firmware status JSON through the communication context. When that behaviour changes, two places need editing and can drift apart. Keep only the cases no device-level test exercises, so each behaviour is checked in one place and the unit suite stays focused.

Today `TypeCode_ChoosesMessageClass` runs eleven cases, for type codes between 1 and 99. It covers `VsxXmlMessage`, `VsxLogMessage`, `VsxResultDataMessage`, `VsxDeviceStatusDataMessage` and `VsxSessionMessage`, which are the kinds a simulated device sends during the end-to-end runs. `FirmwareStateJson_IsReadThroughTheCommunicationContext` deserializes a fixed JSON string into `FirmwareState`, which is probably also done whenever a device reports firmware status. These cases add little beyond the device-level tests, and they fix details in two places.

I'll keep the type codes that no device test produces: 10, 13, 14, 16, 28 and 99. I'll drop the rest and the firmware JSON test, then delete the unused `System.Text.Json` using. I'll also update the class summary so it no longer mentions the firmware JSON and says the device-sent types are left to the end-to-end tests. Keeping every case and marking it redundant would still leave two places to maintain, so I'll delete them.

Other suites need the same pruning. In the transport tests I'll remove the queued-XML Ethernet test, the result-frame read test and the 0x50/0x46 zero-length case. Once the Ethernet test is gone, the `Communication.Vsx.Device` using is no longer needed there. In the parameter reply tests I'll drop the all-data, single-parameter and error reply cases. In the driver tests I'll drop the parameter-list test and narrow the status test to the DeviceStatus modifier; its comment will point to where GetSensorStatus is covered. Before deleting anything, I still need to confirm that each removed case really has an end-to-end counterpart. The remaining cases should keep pinning the type codes only the unit tests reach, and the round trip from each message's written type back to its own class.